Several SELTEVAN configuration panels no longer build against the com.obdavio.dtmgen.DTMOm API that we use. They compare parameter kinds and value states using enum member names such as RANGE, LIST, INVALID and INCONSISTENT. The panels also disagree with each other about which "bad value" state they reject. I want every panel to compile again. Each one should block a range or list parameter whose value is invalid or out of range, and report it to the parent panel as before. Stale namespace imports that now break or clutter the build should also go, so the panels keep working on the current library.

This file has a run of nearly identical blocks. Each one fetches a parameter into bvi and checks it only when it is not null. If GetParamType() reports a range parameter, the block casts bvi to RangeConfigParam and tests its ValueType. If it reports a list parameter, the cast is to ListConfigParam. When the value is flagged as bad, the block calls panelParent.HandleInvalidValue(true), guarded by a null check on panelParent, and returns early. The comparisons use BaseVar.ParamType.RANGE and LIST, and BaseConfigParam.eValueType.INVALID and INCONSISTENT. Those names probably no longer match what DTMOm exposes, which is why the panels stop compiling.

The sibling panels make the real problem clear. Their second condition uses a different name in each panel: HELD_INVALID in one, OUT_OF_RANGE in another, REFERENCE in a third, and INCONSISTENT here. All of them express the same intent, which is to reject a value that the device would not accept. I am moving every panel to the same members: ParamType.RangeConfigParam and ListConfigParam, eValueType.Invalid, and eValueType.OutOfRange. The panels should now agree on what counts as a rejected value. Where a panel marks an inaccessible control as read-only, that state becomes eValueType.Locked. This file does not appear to do that, but the sibling panels do.

The obvious alternative is to pull the repeated range/list check into one helper, since this file alone repeats it a dozen or so times. I am not doing that now. The goal is a mechanical, reviewable rename that keeps control flow identical in every block. That means the same null checks, the same HandleInvalidValue(true) call, and the same early return. A structural refactor mixed into an API migration would make it harder to confirm that nothing else moved. It can follow on its own.

The main subtle point is semantic. INCONSISTENT becomes OutOfRange, and I need to confirm that OutOfRange is really the state the library sets when a value fails validation. If some other state exists for "held but inconsistent" and it should also block, this file and its siblings would now let such values through. The inverse also holds: a value that was previously accepted could start being rejected. I also still need to check that every GetParamType() comparison maps one-to-one. A parameter of another kind should still fall through both ifs untouched.

The imports com.obdavio.dtmgen.SharedBlockInfo and com.obdavio.dtmgen.util come out of this file. Before removing them I will search the file for any type they supply, so I don't trade one compile error for another. The sibling panels drop similar leftovers, such as localsession, MarksCommonUtils, CrystalDecisions, csdtmaux and Jigfdt. Other files in the project probably still use the old enum names as well. A project-wide search for ParamType.RANGE, ParamType.LIST and the old eValueType members is needed before I call this done.

A test should pin down the behaviour of each block. A RangeConfigParam with ValueType Invalid should call HandleInvalidValue(true) and stop further processing, and so should one with OutOfRange. The same two cases should hold for a ListConfigParam. A parameter in a normal state should proceed without that call. A null panelParent should not throw. A null parameter should skip the check entirely.